In the pet picker, the pet in the first slot can't be deleted. The delete button does nothing for it. After deleting any other pet, the grid still shows the old icons and selection until the picker is reopened. Deleting should work for every slot, and the grid should refresh right away.

deletePet returns early when currentSelect is less than or equal to zero. The comment beside it even admits that index 0 is never removed. So the first pet button can never be deleted. I'll change the guard to reject only negative values, which leaves -1 meaning "nothing selected." After a delete, the code only hides the frame. currentSelect keeps pointing at a now-shifted index, and the buttons keep their old sprites. So I'll reset currentSelect to -1 and call initData to rebuild the grid.

Rebuilding leaves a second problem. initPet only assigns sprites to some buttons. Buttons past the list, or ones skipped because that pet is already in a slot, keep whatever sprite they had before. So initPet should clear each sprite2D first. This also fixes stale icons when switching between the left and right pickers.

A test should cover three steps. After that, delete index 0 and check that the remaining pet moves into button 0 and button 1 becomes empty. Then select the new button 0 and complete the selection, which should persist the pet and list. Before either of those, open the right picker and then the left one to check that no icons leak between them.